Importing an EC key pair onto the card does not handle the curve properly. When the key is on nistP256, the public key is still written with brainpool P-256 parameters. The private key is always written with secp256r1 parameters, whatever curve the key is on. Both halves of an imported key need to go to the card with the parameters of the key's actual curve, so the card holds a matching public and private key.

Right now the public-key import picks secp256r1 or brainpoolP256r1 by calling ECCAlgo.Equals(ECCurve.NamedCurves.nistP256). ECCurve's equality ends up comparing the Oid objects by reference, and NamedCurves.nistP256 probably hands back a fresh Oid each time. So the check never succeeds, and every key falls through to brainpoolP256r1. The private-key import has the opposite problem: it passes ECParams.secp256r1 hard-coded. A NIST key therefore gets brainpool public parameters, and a brainpool key gets NIST private parameters.

I'll compare the curves by ECCAlgo.Oid.Value against the nistP256 OID value, which is a plain string comparison. I'll keep the chosen ECParams in one local variable and pass it to both ImportPublicKeyData and ImportKeyData, so the two calls can't drift apart again. Comparing friendly names would also work, but that is more fragile. Anything other than nistP256 still maps to brainpool, as it does today. One edge case still needs a look: a curve with no OID value, if ECCAlgo can ever be one. A test should import one nistP256 key and one brainpoolP256r1 key, and check that both the public and the private import receive the matching ECParams.